The UDP server search takes any reply that echoes the right trial counter and total, even when the reply comes from a different service using the same message format on the network. The search can then settle on the wrong server. Replies from another service should end the search as a failed match, in both rounds.

Right now each of the two rounds builds a DataReply from ReplyBuffer and compares its trialCounter, and probably the total, with myRequest. Any mismatch returns false. Nothing compares the reply's service, so a server for a different service that answers with matching counter values passes both rounds. I'll compare myReply.serviceID with myRequest.serviceID in both rounds, before the counter check. A mismatch returns false, the same as the existing checks. I could instead ignore a foreign reply and keep waiting. But the existing code already treats a wrong reply as the end of the search, and changing the timing of the receive loop is out of scope here.

DataReply probably already parses serviceID, since the comparison depends on it. I still need to check that it reads the field from the same position the server writes it. The class summary should also say that the reply carries the request's service ID. For tests, a reply with correct counters but a different service ID should make the search return false in round one and in round two. A reply from the matching service should still succeed.